The profile card has two problems. First, when an add-friend request still needs the other user's verification, the card already saves that user locally as a friend. The user should stay a stranger until the other side confirms, and only become a friend right away when the server reports immediate friendship. Second, under Mono the card does not close when it loses focus the first time, so a user has to click away twice before it goes away.

The add-friend callback runs when the request succeeds. Today it sets FriendData.Status to 2 and calls InsertAuto before it looks at result.type. Only types 2 and 4 mean the two users are friends immediately. Every other type is still waiting for verification, yet the local store already records a friend. I'll move the status write and the insert inside the type 2/4 branch, next to SendBecomeFriendMsg and RefreshButton, so a pending request leaves the user as a stranger. A test should add a user whose server reply needs verification and check that the stored status does not become 2. It should also cover the 2/4 path and check the friend appears.

The card closes from FrmFriendsBasic_Deactivate, which follows a rule: the first Deactivate only arms isDeactivate, and the next one disposes and closes the card. That rule expects a deactivation while the card is opening. Mono probably never raises one, so the first real loss of focus is spent just arming the flag. I'd rather not change the Deactivate handler itself. Instead I'll also arm isDeactivate in an Activated handler in the constructor, so once the card has been active, the next deactivation closes it. The flag is only ever set to true, so an extra early Deactivate does no harm. The doc comment on the Deactivate handler should mention the activation case.